The crossover filter setup repeats the magic number 1.414213562 as the damping argument for every second-order Butterworth and Linkwitz 24 dB high-pass and low-pass stage. The literal is truncated, and it is easy to mistype. A reader also has to trust a comment to know it means the square root of 2. The damping value should come from the filter library's shared definition of root two, so these stages stay consistent with the library and read clearly. Filter behaviour should otherwise stay the same.

Right now the high-pass and low-pass setup code passes the literal 1.414213562 to FA.Hipass12dB and FA.Lopass12dB. That happens in the BUTTERWORTH_TWELVE_DB case and in both stages of LINKWITZ_TWENTYFOUR_DB, so six call sites on the two sides share the same hand-typed constant. Only the high-pass Butterworth case has a comment explaining that the value is the square root of 2. The low-pass side has no such explanation. The number is also cut off at nine decimal places, which is slightly less precise than a double can hold.

I want every one of those calls to use FA.ROOT2 instead. The filter helper class probably already exposes that constant, so I need to confirm it exists and holds the square root of 2 at full double precision. I prefer it over a file-local constant, or over calling Math.Sqrt(2) at each site. That way the damping value lives next to the filter routines that interpret it, and other callers can share it. The existing comments about the second-order Butterworth response and Linkwitz being Butterworth applied twice still make sense, so I leave them. I only swap the argument. The gain of 1.0 and xover.freq stay exactly as they are, and so do the FA.Through calls for the unused stages.

The only behavioural effect is the tiny change in damping from the added precision. It moves the coefficients by a negligible amount, around the last printed digit. A test should compute coefficients for both Butterworth 12 dB and Linkwitz 24 dB, high-pass and low-pass, at a couple of sample rates and frequencies. It should check that they match the expected Butterworth Q of 1/√2 within a tight tolerance, and that both Linkwitz stages come out identical.